Holding the phone's Back button for more than a single frame misbehaves: leaving a screen such as Options, Meet the Cast or Achievements should take exactly one step back to the main menu and keep the program running. Holding it can instead act twice or close the app. Separately, the hidden tester keypad cannot really be used. Its keys draw nothing, and presses on it can reach the game underneath. Testers should be able to open it, type a code, keep it open through focus loss, and close it with its "ok" key. Tests should drive it the way a person does.

Today the update loop reads Back (or Escape on the desktop) in two separate branches. When the platform is initialised, the splash screens are done and the state is not 53 or 39, it tracks the rising edge through wasBackDown: it sends keyPressed(4) once, and keyReleased(4) on every frame while the button is up. In the other case it calls NimbusMIDlet.exitGame on every frame the button is down and never touches wasBackDown. A held press that crosses a state change can therefore behave wrongly. Probably that happens when the first press moves the game into 53 or 39, or out of them while the button is still held: the exit fires, or a second press is seen because the edge was never recorded. I will compute backDown and backPressed once, update wasBackDown every frame, and let both branches act only on backPressed. The release-while-up behaviour stays as it is.

In the tests, GameHost.back takes a held frame count, defaulting to 1, so existing callers keep their behaviour. The isDestroyed check in ChildRun moves onto GameHost as destroyed so the new HostTests test can share it. That test goes to each of the three rows from the main menu, holds Back for 6 frames, and asserts the state is MAIN_MENU and the app is not destroyed.

The keypad is painted through Graphics.drawChar and Font, and both are empty today: getFont returns null, charWidth returns 0, and drawChar does nothing. I will give Font one shared system font that measures with the small bitmap font. It draws in the dark or light shade depending on the colour's brightness. Graphics will remember its font and draw through the canvas graphics. In LifetimeSupport, when _pointerCheatState is 4, the keypad is painted before the frame so that it takes a press before the world, which acts on press. It is then painted again on top.

GameHost gains a keypad helper that opens the pad the way a tester does, with a press held over 3 seconds, a release and a tap, and then taps grid cells. CareerEndTests stops calling KeySupport._keyPressed directly. The new test types *3663#, waits for the career result screen, raises OnDeactivated and OnActivated, taps "ok" and checks _pointerCheatState is 0. It restores useCheats and resets the career afterwards.